The insert trigger on POS_Posilki mishandles multi-row inserts where several rows arrive with POS_ID of NULL or 0. Each of those rows is meant to get its own ID from spPodajIDDlaTabeli and be written once. Instead, every cursor pass copies all incoming rows whose ID matches the fetched ID, so every NULL/0 row is inserted again on each pass. That multiplies rows and writes wrong log entries. Each incoming row should be inserted exactly once under its own ID, with its own name in the audit entry.

Today the trigger opens a cursor over INSERTED that fetches only POS_ID into @id. For each fetched value it works out @ustalony_id, a new ID when @id is NULL or at most 0, otherwise @id as given. It then copies columns from INSERTED with the filter ISNULL(POS_ID, 0) = ISNULL(@id, 0). The same filter picks POS_Nazwa for the log message. A positive ID is usually unique within one batch, so that case works. The NULL/0 case does not. Every such row maps to 0, so each pass selects all of them and inserts them all under that pass's new ID. The audit text also takes POS_Nazwa from whichever of those rows the variable assignment lands on last.

The root cause is that the ID column is not a row key inside INSERTED. I need a key that tells the rows apart no matter what they carry. INSERTED has no row number, and comparing every column would break on duplicate rows and NULLs. So I copy INSERTED once into a temp table, #POS_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order doesn't matter; each row only needs a distinct number. The cursor then fetches both the number and POS_ID. Both the insert and the name lookup filter on NrWiersza_Dodane = @nr_wiersza. Everything else in the loop stays on @id and @ustalony_id as before.

The validation earlier in the trigger still checks against INSERTED and stays as it is. The trigger still rejects the whole batch on one bad row, and the duplicate checks still compare only against rows already in the table. I am not widening those here. SELECT * INTO copies every column, so the column list in the insert still resolves. A local # table created inside the trigger is dropped when the trigger ends. I should still check whether anything else in the trigger already uses a name that clashes with #POS_Dodane. The comment above _Text needs rewriting, because it currently describes the duplication.

A test should insert several rows with POS_ID NULL and 0 in one statement. It should then assert that the same number of rows land in the table, each with its own new ID, and one log entry per row naming that row. A mixed batch with positive IDs should keep the given IDs, and a single-row insert should behave as it does now.